The EEL procedure (pay certificates for wage-replacement benefits) needs to know the agreed pay of an employment and whether that pay is a monthly salary, an hourly wage or individual pay. Today the employment wrapper does not carry this information at all. A suggested EEL report therefore cannot fill in the agreed pay or its pay type from the employment. The employment data should expose both values. They should be read from the stored employment version and kept when an employment is copied, so the EEL suggestion can use them.

The employment class currently holds org unit, persons in charge and cost center and cost unit shares. It reads these from an XML version through XmlValues and copies them in its copy constructor. It has no field for the agreed earned income or its kind. The new EEL code builds a suggestion from the employment version that applies at the start of the absence. It will need both the amount and the type, and the type maps to EEL pay kinds 1 to 3 as value + 1. So the employment has to carry these two values.

I'll add a decimal amount and a TypeOfEarnedIncomEnum field. I'll read them in the same place the other version values are read, using GetDecimal and GetEnum with the "EarnedIncome" and "TypeOfEarnedIncome" names. I'll also copy both in the copy constructor, or copies would silently lose them. The getter returns a VFixed, not a raw decimal, to match how fixed-point values are probably exposed elsewhere in the wrappers. I'm adding only getters, no setters, because the values come from stored data and nothing yet needs to change them here. Whether the exit/write path should also persist them still needs a look. For now I leave writing alone.

Edge cases: a version without these elements. Probably GetDecimal yields 0 and GetEnum yields the default, which is EEL_HOURLY_P_ENTG (0). That default may not be ideal, so it should be checked. A test should load a version with both elements and check that both getters return those values. It should also check that a copied employment keeps them, and what a version missing both elements gives.